Time units in the acquisition timeline appear under long names such as "Milliseconds", "Seconds" and "Minutes" wherever the enum's member name becomes text. This includes unit text written to timeline XML and the default unit format of time-span items. We want the short unit symbols instead: ms, s, min, h and days. Every place that shows, saves or reads a unit should then agree, and durations should still convert exactly as before.

Unit text here is derived straight from the `TimeUnitExtended` member names. The interval and after-delay editors compare the stored "Unit" element against `member.ToString()` with ordinal, case-sensitive matching. `GetTimeSpanUnitItem` sets `DefaultUnitFormat` through `PropertyConverter.GetInvariantStringFromEnum`. Because of that, the cleanest fix is to rename the members themselves to `ms`, `s`, `min`, `h` and `days`, leaving `Unknown` alone. I could add a separate name-to-symbol mapping, but every comparison would then need it, and a missed spot would silently fall back. Renaming makes every `ToString()` produce the symbol automatically.

In this view model, the default `myTimeLineUnitLevel` moves to `ms`. `ConvertTimeUnitToMs` keeps the same factors: 1, 1000, times 60, times 60 again, times 24. Only the names of the branches change. Every other reference across the project has to move with the rename, or the build breaks.

One edge case needs a look. Files saved earlier with "Seconds" or "Minutes" no longer match any member and fall into the else branch, so they load as `s`. That may need a compatibility path. The numeric enum values probably stay the same, but I should check that nothing persists them.

Tests should pin down three things. `ConvertTimeUnitToMs` must give the same result for each unit. Saving and then loading each unit must return the same unit. `DefaultUnitFormat` must carry the short symbol.